The notice confirm window keeps the previous item line when it is opened again without item data. A second popup with no item then still shows "x5" or similar from the last use. Each opening should show only its own item line, or an empty one.

Right now the refresh code sets txt_title and txt_message, and it resets btn_check to unselected on every open. It only writes txt_item inside the `data.itemData != null` branch, though. The window is probably reused between opens, so when a later call carries no itemData, the text field keeps whatever the last call put there. I could add an else branch that clears the field. But computing an `item` string that defaults to empty and assigning it once after the check is simpler, and it matches how the other fields are always written. The case where itemVO is null but the data is present stays as it is: an empty name followed by " x" and the count.

A test should open the confirm window once with item data and check txt_item. Then it should open the window again without item data and check that txt_item is empty. The new test helper for getting a window's contentPane makes reading that text direct.